The cluster admin code has small readability problems. A node-state method seeds its result with an enum cast from -1, which reads like a real value. Several call sites keep a throwaway local just to call the WMI helper once. It should read plainly, with no change in behaviour.

Two spots need attention. In the constructor, when IsConnected is true, a ClusterWmiHelpper goes into a local only so that GetCluster(ScopeManager) can be called once. In the node-state method, returnValue starts as (NodeClusterState)(-1). The comment says every failure path throws, so that value is never returned, but a reader still has to check that -1 is not a real state. I want to use the named NodeClusterState.Unknown as the placeholder. I still need to confirm the enum has that member and that no caller compares against -1. The comment shrinks to match. Since the placeholder never escapes, the method's observable behaviour stays the same.

Creating the helper inline matches the existing line in the node-state method that already calls new ClusterWmiHelpper().GetCluster(ScopeManager). The group lookups that return resources, the active node and preferred nodes get the same treatment. Empty DiskProperty returns become plain arrays, so the System.Collections.Generic using goes away. A test should check that a disconnected call still throws ClusterManagerException and that a connected call returns a real state, never the placeholder.